The "history by source" report under the sales and marketing module's marketing and history reports has no test. Nothing checks that refreshing it for the current month gives each sales source company the right count of nights stayed and revenue, or that a company with no stays appears with zeros. I want that behaviour pinned down from the screen itself: the refresh should raise no message boxes, and the per-company figures should match the reservations and nightly rates entered.

The screen tests already open forms through their sales-and-marketing module, for example the history merge test that follows. Each test seeds SQL tables, invokes a handler with Run, collects any message boxes with Answering, and reads private state with Field. The history-by-source report, frmSAMRepHistOth opened as "SAM.ReportsHistorySource", is not covered. Its refresh handler, pbRefresh_Click, probably builds a DataTable in m_dtStats with one row per source account, keyed by AcctID, with month-to-date current nights and revenue columns. I should confirm those column names against the form before relying on them.

The smallest useful scenario uses two SalesSourceCode rows, ACME and GLOBEX, and one guest in GuestHistory. That guest has a reservation under ACME with ResStatusID 2 (probably a status that counts as stayed; I need to check what 2 means). It arrives on the first of the current month and departs two days later. Two ResRateTier rows give nightly rates of 100 and 120. Anchoring on the first of the month keeps both nights inside the month, so the result does not depend on what day the test runs. GLOBEX exists so I can check that a source with no business still gets a row with zeros and is not dropped.

The assertion should be an exact string: rows sorted by AcctID, each giving AcctID, MTDCurrentNights and MTDCurrentRev. Revenue is formatted with "0.##" so that a decimal 220.00 compares as 220. The expected value is "ACME|2|220;GLOBEX|0|0". I also assert that the seen list is empty. A refresh that hits an error and shows a dialog should fail the test, not pass with stale data. No production code needs to change unless the test shows a real fault.